Two field declarations in the launcher's main class sit on one line: the download slot array and the cancellation token source. The UI reset loop also hardcodes 3 instead of following the slot array's size. Split the declarations onto separate lines and have the reset loop follow the array's length, so the two cannot drift apart.

The declaration of `_downloadSlots`, sized `new DownloadSlot[3]`, shares one physical line with `_cancellationTokenSource`. That makes the cancellation source easy to miss when reading or diffing the fields, so I split it onto its own line. This changes only layout, not behaviour. Separately, the full UI slot reset iterates `for (int i = 0; i < 3; i++)`, repeating the array's size as a literal. I bind the bound to `_downloadSlots.Length` so the loop follows the array instead of a copied number.

I am not generalising further. The doc comment says there are exactly three slots, matching three fixed progress rows in the XAML, and that ResetAllSlots and UpdateSlotProgress assume indexes 0 to 2. Those places probably still hardcode the count or index specific controls, so changing the array size would still need the XAML and those methods reviewed. Existing behaviour stays the same, because the length is 3. A test only needs to confirm that after the reset every slot shows 0%.